The owner fee receipt prints the wrong style name for two fee styles. A Monthly fee prints as 自由缴费 and a DirectCash fee prints as 固定规则, the reverse of how the fee reports name them. The receipt should name each style the way the reports do.

In PrintOwnerFee, the If/ElseIf chain over En.FeeStyle maps Para.TypeOfFeeStyle.Monthly to "自由缴费" and DirectCash to "固定规则". The slip test describes the report convention as 1 固定规则 and 2 自由缴费, so I read the two labels as swapped on the receipt. The fix is to exchange the two strings: Monthly gets "固定规则" and DirectCash gets "自由缴费". The water and electricity branches stay as they are. A style not in the chain still leaves sFeeStyle as Nothing, and then only the label prints. I am not moving to a lookup table, because swapping the two literals is the smallest correct change and matches the existing chain.

The slip test for item 12 should pin the result down. It cannot use a real printer, so it draws the receipt page onto a bitmap and compares the drawn style words against each word rendered alone. It should check both Monthly and DirectCash so that a one-sided swap cannot pass. It is probably also worth checking whether other printed forms repeat the same reversed labels.